Message boxes in the BankPayment application still show "CydeTia" as their caption. The folder form does this on its delete confirmation and on its save errors, and so do other forms. Users see a product name that does not match the application they are running. Every dialog caption should read "BankPayment", so the branding is consistent and the prompts clearly come from this application.

In this form, butDelete_Click asks for confirmation with a MessageBox whose caption is the literal "CydeTia". The error handler in the save path shows three more boxes with the same caption. One covers the "duplicate values" case (duplicate folder names within a company). One covers the "includes related" case (related contracts or tax rates). The last is a fallback that dumps err.ToString(). The caption is hard-coded at each call site, which is why the old name persists. The same literal is repeated across many other forms: originators, contracts, to-do items, the forecast screen, activation, the client search, the main form, and a few detail and misc forms.

I could pull the caption into a shared constant or read it from the assembly title. But every call site already passes its own literal, and the goal is only the rename. So I'll replace the string with "BankPayment" in place, keeping the message text, buttons and icons exactly as they are. The catch logic doesn't change. It still calls ClearErrors when the row isn't detached, picks the message by substring, and returns false. I still need to search the whole project for any remaining "CydeTia" strings, such as captions, form titles or resources, so that none are missed. There's little to unit test here. A manual check that the delete prompt and each error dialog now show the BankPayment caption is enough.